The global test bench does not follow the user's choices after it first opens. If the user unchecks parts of the tree or ticks the recommended online-status box, the test list still offers the tests built from the first selection. For example, topic tests stay listed after the project is unchecked. The list should always reflect the current checked nodes, test data and online-status setting. Separately, when a running test cannot be stopped and the user tries to close the bench, pressing Cancel in the warning still closes it. Only an explicit Yes should let the form close.

In InitTestSelection, AllTests is created only when it is null. The first rebuild therefore freezes the Test_List with the HighestChecked node, GetCheckTopics(), _testData and setRecommendedOnlineStatusAutomatically as they were at that moment. Later rebuilds only clear _testSelection and refill it from the same AllTests.GetTestObjects(). checkBox1_CheckedChanged sets the flag and requests a rebuild, but that flag never reaches the existing list. Tree changes behave the same way. The cause is the null guard itself.

I am removing the guard so every rebuild constructs a new Test_List from the current state. Patching the existing list would need a refresh hook on Test_List that probably doesn't exist. Reconstructing is simple and matches what a rebuild already means, because allTestObjects and the list box are already recomputed each time. The comments on the construction and on checkBox1_CheckedChanged now say that it is rebuilt, not built once. When opening tests, involvedTestableObjects is created only if it is still null, so an existing list is kept rather than replaced. I still need to check whether it is cleared elsewhere between openings. Otherwise entries could pile up across runs.

The close handler currently cancels the close only on DialogResult.No. With YesNoCancel, that means Cancel also closes the form, which contradicts what the user is asking for. I am changing the condition to cancel on anything other than Yes. No is still the default button, so Enter keeps the form open. I am rewriting the comment to describe that. The condition still runs only when Stop() fails.

A test should open the bench with the whole project checked and assert that entries starting with "Test of " appear. It should then uncheck the root node in dmStaticCheckedTreeView1 and tick checkBox1, and assert that those entries are gone. It has to pump events for a while, because the rebuild is requested rather than run immediately. A separate check could pin down that Cancel in the close warning leaves the form open.